Mouse and touch look speed currently depends on frame rate. The same physical mouse or finger movement turns the camera by different amounts at 30 and 60 fps. Look rotation from mouse and touch should follow the physical movement alone, whatever the frame time is.

The look code multiplies the mouse delta by currentSensitivity and Time.deltaTime. It does the same to the right-half touch delta, using mobileLookSensitivity. A pointer delta already holds the movement accumulated over one frame, so scaling it by frame time again makes the turn shrink as the frame rate rises. The gamepad stick branch is different because a stick reports a rate. I will leave that branch alone, since it probably still needs the frame-time factor. The fix is to drop Time.deltaTime from the mouse and touch paths only, and to note at that spot why the mouse is not scaled.

Removing the factor changes the effective gain by about 60 at the tests' 60 fps. Existing tests that feed mouse and touch deltas need inputs about 60 times smaller to keep the same expected angles. One example is 30,60 becoming 0.5,1. This applies to the other player tests and the follower scene test too. I may need to check whether the sensitivity defaults should be retuned for real devices. A new test should set Time.deltaTime to 1/30 and apply the same mouse delta. It should check that the yaw moves by the same amount as at 60 fps, and it should restore deltaTime afterwards.